Several test classes each carry their own private copy of the same few lines. One copy points the Hive storage path at a play's data folder and loads the player file into Player.RealPlayer. Another does the same for the saved campaign and GameSession.Current. The seeding helpers repeat this too, and the copies are already drifting apart in name and shape. Reading back what the host saved should happen one way, in one place, available to every test class. That way all tests read the saved state exactly as the game does, and a future change to loading only needs doing once.

In this test file, Seeded builds a new Play and then does three things by hand: it sets Hive.HiveFoundation.Instance.InternalStoragePath to play.DataDir, assigns a fresh Player to Player.RealPlayer, and calls LoadFromFile. After that it skips the tutorial, sets StarCoins and saves the player again. A private static Saved(Play) repeats those same three steps and returns Player.RealPlayer. The tests call it after a run to check coins, purchase flags, liked and full-version flags, the avatar, and achievement counters. The other test classes have their own copies. One of them is named SavedPlayer, and there are matching SavedSession helpers that load the campaign through StorageOld.Load with GameSession.CAMPAIGN_FILE_NAME.

The need comes from the duplication, not from a bug. Every copy depends on the same global state: the storage path singleton and the static RealPlayer or Current. The copies differ in name and shape. Sooner or later one will change and the others won't, and then tests would be checking saved files in different ways.

The data folder already belongs to Play, which has DataDir and FilePath. So the natural home is two instance methods on Play. SavedPlayer reads the player file and makes it Player.RealPlayer. SavedSession loads the campaign, makes it GameSession.Current, and asserts that the load succeeded. I also considered a shared static helper class, but then every call would still pass the play in, and it would sit apart from the folder it reads. Play needs a using for Alpha to see Player and GameSession. It already uses Xunit, so the Assert inside SavedSession works there.

The less obvious point is that the seeding helpers can use the same call. Loading a fresh folder's player file is exactly the first step of seeding. So Seeded just calls play.SavedPlayer() and ignores the return value, then keeps working on Player.RealPlayer as before. It is a little odd for the name to read "saved" when nothing has been saved yet. Still, it is the same operation, and the method documents that it sets RealPlayer. The same applies to TutorialsDone and to the other class's Seeded. In that class, SavedSession stays as a thin local wrapper that loads the player first and then calls play.SavedSession(), because its old version also loaded the player and its callers probably rely on RealPlayer being current. The class whose SavedSession only set the path and loaded the campaign switches to play.SavedSession() directly, so that behaviour does not change.

For this file, every Saved(x) becomes x.SavedPlayer(), and the private helper goes away. Some assertions read CardsLibrary or other global state right after the load. Those keep working because the new method still replaces RealPlayer as a side effect, just as before. Calling order matters too. In the avatar test, the second half continues after the load, and it should behave the same because the global assignments happen in the same order.

No new test is needed. This is a pure refactor, and the existing assertions on saved StarCoins, IsNoAdsPurchased, EndSessionDialogIndex, IsMovedToFullVersion, AvatarSkinColor and Achievement.Brain should pass unchanged. They are the check that the shared method reads files exactly the way the removed helpers did.